The write-sequence generator for ECU units is hard to read. Its third parameter is called `options` although it carries the input file name, and its doc comment on how the helpers fill the storage list seems misleading. It should read clearly with no change in behaviour.

`GenerateWriteSequence` returns false if `exchangeStorages` is null. Otherwise it switches on the unit type and calls the helper for that type, such as `GenerateWriteSequence_ME1797_VAZ`. The body has clutter. It sets `flag` to false twice, and it copies `ecuType` into a local `ecuType2` that is used only as the switch value. I can drop both and switch on `ecuType` directly. The result stays the same: false for a null list or an unlisted type, otherwise whatever the helper returns.

The third parameter is named `options`, but the value passed in is the input file name. I'm renaming it to `inputFileName`, in line with the same cleanup in the other protocol overrides. The doc comment says the helpers use fixed indexes from 0 and expect an empty list. I'll reword it to say they write into the storages they add. I still need to check each helper against that wording.

A test should pin down the unchanged results: null list gives false, an unlisted `ECUType` gives false, and ME17_9_7_VAZ goes to its helper.